On Mono, clicking the reset-template button in the install settings does not reach the information board (信息看板) that the main program has started. The board's window is not found, and the WM_COPYDATA message never arrives, so the board's file keeps its old, partial template. The reset needs to work across the two processes on Mono the same way it does on Windows. A test should prove it.

Today GFun.FindWindow falls back, when user32 is missing, to looking only through Application.OpenForms in the current process. When nothing matches it returns IntPtr.Zero, so the main program can never find the board, which runs as a separate process. SendMsg_CopyData is imported without a CharSet. The comment I am adding states that Mono's own SendMessageA does not deliver, so the message is lost even when a handle is known. I am routing both cases through the stubs' User32CopyData. After the in-process search fails, FindWindow asks it for windows that other processes have registered. SendCopyData takes over only on DllNotFoundException or EntryPointNotFoundException, and the import switches to the W version because Mono's own SendMessageA does not deliver. Both the board's form and the main form call Listen(this) at startup so that each can be found and addressed.

The test enables IsOpenInfopanel and seeds CBaseInfo.Data with a template that is one element short of GetDefault2. It then starts MainRun, waits for the "信息看板" window, and clicks btnResetTemplet2_Click. It passes only if the full template reaches the board's file. The board is a separate process, so a finally block has to kill any remaining "信息看板" processes, or they would leak into other tests.